The transformation classes under BackupRestorer.Transformations pile up using directives for namespaces they no longer reference. This noise hides each file's real dependencies and ties the project to assemblies it may not need. The files should import only the namespaces they actually use.

This file imports namespaces such as Elderix.Routing.Workflow.Activities.Common, the Messages.Voice activities, several jaltaRen.BAL namespaces (DataInterfaces.Services, DataStructures, Entity.Framework), the BackupRestorer data utilities, Monitoring.V2 and BusinessObjects.Config. As far as I can tell, nothing in the class body draws types from any of them. What it does use is probably limited to the telephony and variable workflow types, data helpers, configuration business objects, logging and security. The sibling transformation files carry the same kind of stale imports, so I am cleaning all of them together rather than one at a time.

I am deleting directives only. I am not introducing aliases or global usings, so behaviour stays unchanged. The risk is dropping a namespace that something does reference, such as an extension method or an attribute. No runtime test covers that case, so the real check is that the project still compiles without new errors. Whether any project references become removable afterwards still needs a separate look.